The compiler-generated callbacks in SIMultiBox, the ones that receive a ResourceHandle<VisualTreeAsset> by reference when SetupElement's asset load finishes, pass the wrong thing to native code. Native code expects the handle's value data. It gets the boxed wrapper object instead, so it reads the handle from the object header and not from its fields. The same mistake appears wherever a value-type argument is passed by reference through il2cpp_runtime_invoke. Those calls need to hand native code a pointer to the struct's data, so that it sees the real handle contents.

Right now, b__0, b__1 and b__2 in SIMultiBox each put IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) into the single-slot argument buffer and then call il2cpp_runtime_invoke. For a reference-type parameter that would be right. Here the parameter is a byref ResourceHandle<VisualTreeAsset>, which is a value type. il2cpp_runtime_invoke takes the argument slot for a byref struct to be the address of the struct's raw data. What we pass is the address of the boxed il2cpp object, so the callee starts reading at the object header and gets garbage handle state.

The fix is to wrap the existing pointer in IL2CPP.il2cpp_object_unbox. That returns the address just past the header, where the struct data lives. I am keeping Il2CppObjectBaseToPtrNotNull inside it, so a null handle still throws before anything reaches native code. Unboxing also points at the same storage as the boxed object, so any writes the callee makes through the ref land in that object and are visible to us afterwards. The code itself suggests another route: taking the address of the managed argument with Unsafe.AsPointer, the way EmbeddedDataUtilities does for its parser. That only fits a blittable struct held directly on the managed side. These handles are il2cpp-boxed wrapper objects, so unboxing is the right choice for them.

The same pattern has to change everywhere a boxed struct is passed byref. That includes the LoadAssetAsync and LoadAssetsAsync overloads, ListFunctions.CreateListFromItems, SwipeInteraction's Process, AuditManager.OnFeaturesLoaded, the BindToData lambdas, and the display-class state call. Other call sites probably still need a check. A test should load a known asset through SetupElement and confirm the callback sees a valid handle, with the right status and result. It should also check that a null handle still raises before the invoke.